When the Pinozen head atlas is missing at startup and only shows up on a later retry, the modeled head loads, but the texture-only skin path still owns the head renderer. The head then never cleanly takes over, and switching it off or destroying the game object does not give back the original material. A late-loading head should be handed over exactly as if the head toggle had been flipped.

At present the update loop compares previousHeadEnabled with modeledHeadRequested. Only when those differ does it call modeledHead.RestoreAll, restore the skin bindings and force an immediate rescan. When the head data fails to load, the texture-only path has probably already bound the head renderer to its "[Pinozen texture]" material. The retry branch then calls modeledHead.Load and clears previousHeadError. But previousHeadEnabled still matches the requested state, so the handover never runs and both paths try to own the same renderer. I will set previousHeadEnabled to null right after a successful load. That makes the next comparison see a change and reuses the existing toggle handover. The alternative is to copy the restore-and-rescan steps into the load branch, but that would duplicate logic the toggle path already keeps consistent. I will also extend the nearby comment so it mentions retries.

The test removes the head atlas, runs the world, and checks that the head shows the texture-only material. Then it puts the atlas back and runs past the retry. It checks that the mesh becomes "Pinozen Modeled Head" and that the HeadSkin color overlay shows up as red emission. It turns UseModeledHead off and expects the texture material to return. Finally it destroys w.Game.Pinozen and asserts that the head's sharedMaterial is the original HeadSkin again.